Tests have to hand-wire prefab configuration before they can drive a dialog. They set callback event names such as "OnDialogPrizeClosing", "OnRoundFinished" and "OnRivalSelected", chain roundPrefab and fightersPrefab on the battle prefab, and fill the map view's area prefabs. This setup is brittle and duplicated. Tests should be able to use the stock prefabs as they are.

Right now the duel helper builds a ControlDialogBattleServerGame prefab. It then assigns its roundPrefab and that round's fightersPrefab by hand before passing it to Scene.BattleArt. BattleArt itself sets fightersPrefab.eventName to "OnRoundFinished". The prize tests assign CD.serverGame.prizePrefab.eventName = "OnDialogPrizeClosing". The tournament test sets tournamentViewPrefab.eventName, and the map test fills mapAreaPrefabs. All of this exists because the test scene's prefabs come without the references and event names the dialogs expect. Each test patches them up itself.

I'd rather fix the prefab/scene setup once so that Scene.Prefab returns correctly wired objects. Adding yet another helper to the test harness would only move the duplication somewhere else. With that in place, Duel shrinks to Scene.BattleArt(Scene.Prefab<ControlDialogBattleServerGame>()), and the per-test eventName assignments go away. Those other setup changes still need a look, since this file relies on them. The tests should keep showing the same behaviour. Sending "OnDialogPrizeClosing" to the prize must still decline the rematch, including for the daily tournament after dailyEnd. The battle flow must still reach the round-finished handling without any manual event names being set.